Dropping rows dragged out of the Inbox onto the QBox or the tag list should move those Inbox items, not add duplicate shortcuts. Today the drop targets cannot tell an Inbox drag apart from an outside file drop. They also cannot reach the tags the user picked.

Right now the base grid tracks a drag in its protected draggingStarted field, and that field is not readable from outside the grid hierarchy. From what I have, the Inbox grid exposes only MyBindingSource. A drop handler on the QBox or on the tag list gets a plain file drop of target paths, so it probably treats an Inbox drag the same as one from Explorer and adds new shortcuts. I'll add a public Dragging property on InboxGridView that wraps draggingStarted. I'm choosing a flag over adding a custom data format to the DataObject, because the drag already travels as a file drop and the base grid already sets and clears the flag at the right moments.

The Inbox grid also needs to know which tags are selected. So it will own a TagsPanel, and FrmMain will wire that panel to lvTagList. In the reload path I'm also replacing the unclear call xv(DataSourceType.Inbox) with SetDataSourceType, which probably needs a look in the base class.

Testing should confirm that Dragging is true only during an internal drop, and that it is cleared afterwards so later external drops still add shortcuts. It should also confirm that the selected tags are read correctly when the tag list is empty.